The project object behind the Perseus UI raises no change notifications. When code sets the project's display name, description or current layer, assigns a new holder definition, or records an alignment, any view bound to those values keeps showing the old data until it is rebuilt by hand. The project should announce changes to these properties through the standard .NET property-change notification, so that data-bound views such as the title, the description, the holder display and the current-layer selection update on their own. Setting a property to the value it already has should not announce anything.

Today PerseusProject is a plain class. DisplayName, Description and CurrentLayer are auto-properties. LastAlignedOn is an auto-property with a private setter. The HolderDefinition setter rebuilds the Holder layer and reinserts it at index 0 of LayerGroups. LayerGroups is an ObservableCollection, so bindings already see groups being added and removed. Nothing tells a binding that the scalar values changed. WPF-style bindings only refresh when the source implements INotifyPropertyChanged, and that is why edits to these properties never reach the screen.

I'll make the class implement INotifyPropertyChanged. I'll turn the notifying properties into backing-field properties that go through a small generic Set helper. Set compares the old and new values with object.Equals and returns early when they match. Otherwise it stores the value and raises PropertyChanged with the given name. A single OnPropertyChanged method invokes the event null-safely. I'm passing the property names as string literals rather than using CallerMemberName, which keeps the code in the style the rest of the file uses. The cost is that a rename has to update the string too. A test per property should catch that.

HolderDefinition doesn't fit Set. Its setter does real work: it swaps the Holder layer in LayerGroups. So I'll keep that logic and raise notifications for both "HolderDefinition" and "Holder" at the end of the setter. Holder is derived from the definition, and anything bound to Holder needs to hear about it too. This setter has no equality short-circuit, so assigning the same definition again still rebuilds the holder and raises both events. That matches its current rebuild behaviour. LastAlignedOn keeps its private setter but goes through Set, so the code paths that record an alignment now notify as well.

Some properties I'm leaving alone. Guid and FileSystemLocation aren't things the UI edits live, so they stay auto-properties for now. History is a plain List and still won't notify about new entries; if a view shows history, that needs a separate look. The CurrentLayer comparison uses Equals on ILayer, which is effectively reference equality unless a layer type overrides it. That seems right for selection. The constructor and the loading code probably assign these properties before anyone subscribes, so the notifications they raise are harmless.

Tests should cover the following. Each notifying property raises exactly one PropertyChanged with its own name when it changes. Setting DisplayName, Description or CurrentLayer to the current value raises nothing. Assigning a HolderDefinition raises both "HolderDefinition" and "Holder", and LayerGroups still holds the new holder at index 0, or no holder when the definition is the empty one. Whatever public path sets LastAlignedOn should also raise its notification.